The main-window tests of the recipe manager only cover starting, a new recipe, closing it, the mode switch and the hotline and info dialogs. Most ribbon commands go untested: saving, copying, device assignment, deleting, loading through the group search, sending, receiving and listing device programs, backing up and restoring materials and recipes, changing the working folder, importing ECS 2000 recipes, printing and print preview. These commands should run end to end against the real window, with every dialog they open answered. The suite must also stay stable when other test classes run before it in the same process.

Today the class answers message boxes from a watch timer that starts in the constructor. Each other dialog gets its own short-lived timer through Antworte(Of T), which waits for the first visible form of that type. Starte builds frmMain by hand and calls initDORDANORLogin through reflection. It never shows the form, so Shown and the editor's own Load never run. That is enough for the few tests there are, but not for commands that open one dialog after another. With Antworte, each test would have to know in advance, and in order, every dialog type a command opens. The per-type timers also keep running if their dialog never comes.

I want a single answering point. The existing watch timer already finds message boxes. It can also pick up any other visible modal form it has not yet handled, record it, and hand it to a replaceable m_dialog action. The default, Bestaetige, waits until OK_Button is enabled, because the restore and import dialogs work first, then clicks it, or just closes the form if there is no such button. The answer has to run through BeginInvoke, outside the tick. If it ran inside the tick, any boxes opened by the answer would go unanswered. If the answer throws, I record the message and close the dialog so the test cannot hang. The recorded list of dialog type names also gives the tests something to assert. For example, saving a new recipe and then copying, reassigning and deleting it must open exactly DlgNeuesRezept, DlgVfsAuswahl, DlgRezeptKopieren and DlgGeraetezuordnung, in that order.

Where the timer starts matters. A WinForms timer ticks in the message loop of the thread that starts it, and the constructor does not always run on the test's thread. So m_wache.Start moves into Starte and into the dongle test. Timers left running by earlier test classes would answer this class's boxes first. The constructor therefore stops every timer in Mono's per-thread message queues, which it reaches through reflection. That is fragile, but the other hosts in the suite are also being changed to dispose their timers.

Starte should show the form. Shown then performs the login and the editor's Load, as in the program. I keep each form in m_formen. In Dispose I dispose each form's owned dialogs before the form itself. Otherwise the finalizer could later dispose a dialog that lays out its already-disposed owner. Dispose also logs in again through cLoginLevelClass, the same call the constructor makes, before it restores the registry paths.

Mono's file and folder dialogs need their own answer. Waehle takes the dialog object from the form's owner field. It sets SelectedPath and clicks okButton for a folder browser, or fills fileNameComboBox and clicks openSaveButton for a file dialog. The load test clears the group search's filter, then selects the grid row whose column 3 is "RV". The import test fills tb_durchsuchen, starts the import, waits for m_ist_Rezepte_importieren_fertig and finishes the wizard. Waits are capped at 30 seconds. Feld and Klicke should take any object so they also work on dialogs and the editor control.

The tests should pin down several things. The saved file exists, and the copy is a different file that exists. The copy is gone after deleting. Loading reproduces the file name. Backup and restore bring back a deleted recipe, and none of the boxes says "nicht" or "not". The working folder becomes the new path and receives the standard materials file. Printing produces pages, and the preview opens. Printing goes to the default CUPS queue, which probably makes the old print-to-file test in the editor tests redundant.